The weight tables file is located through a hard-coded backslash relative path, so it cannot be found when the code runs on a non-Windows system. Newer callers also expect the status enum to offer the names Ok, NeedsCorrection and SensorNotWorking, and expect WADEConfiguration subclasses to read their parameters as the concrete parameters type without casting it themselves.

Today WeightsUtil holds Color32WeightTablesFile as a const string written with Windows backslashes (two levels up, then WeightTables_QMatch.xml). On other platforms the backslash is not a separator, so the lookup fails. I rebuild it with Path.Combine("..", "..", ...). That call is not a compile-time constant, so the field has to become static readonly. I do the same kind of fix for the Instrument Manager launch path. Any other place that builds paths with backslashes still needs a look.

For the enum, I add Ok, NeedsCorrection and SensorNotWorking as aliases of OK, GREYAREA and NOK. This keeps the existing values and names, so current callers and stored values stay valid. Two caveats follow from aliases sharing values. A switch cannot list both the old and the new name for the same value. ToString on a value may return either name, so code that compares names as text is at risk. In WADEConfiguration I hide base.InternalParameters with a `new` property that casts it to Parameters. That cast throws if the base ever holds some other parameters type. A test should check that the weight file resolves on the current platform and that each alias equals its original value.